In the player controller, the collection label field has a vague name, `_numLabel`, that says nothing about what it holds. The tap handler for scene-animation objects also checks their x position against hard-coded -12 and 12. The names and bounds should read clearly and match the shared constants the rest of the game uses. This keeps the boundaries consistent if they ever change.

Right now `_numLabel` is set from `GlobalDefine.Rookery` and passed to `GetObjName` to fill `_CollectionName`. Its sibling `_CoinLabel` is named after what it labels, so I'll rename it `_CollectionLabel` to match. It is only read in the setup that builds `_CollectionName`, so the rename touches two places in this class. I should still search the project in case anything else refers to it.

The "ChangJingDongHua" branch calls `CreateFlyGift` only when the hit collider's x is strictly greater than -12 and strictly less than 12. I'll use `GlobalDefine.VecXLeft` and `GlobalDefine.VecXRight` instead of repeating the literals. Those are probably the scene's horizontal limits. I need to confirm they exist and hold -12 and 12 so nothing changes in play. Both comparisons stay strict, so an object exactly at either edge still creates no gift. A quick check should cover three taps: inside the range, at exactly ±12, and outside it. Only the inside tap should spawn a fly gift.